The code carries redundant casts and unused locals, such as an int cast on a viewport coordinate that is already an int. They add noise and compiler/analyzer warnings. The wanted outcome is cleaner code with the same behaviour and fewer warnings.

In this dialog's constructor, the left/right scissor rectangle is built from 384 plus mMyGame.GraphicsDevice.Viewport.X, which is cast with (int). Viewport.X is already an int, so the cast does nothing and only draws a redundant-cast warning. The same pattern shows up elsewhere: a (Game) cast before reading Content, an (IWin32Window) cast when passing the game to MessageBox.Show, an (int) cast on a parameter already typed int, and an unused GraphicsDevice local in a doodle init method. I'll drop these one by one instead of suppressing the warnings, because suppressions would keep the noise in the source.

The rectangle's values must not change: 384 plus the viewport X, y of 0, width 511, and the viewport height. Removing a cast only keeps overload resolution the same if the static type already matches or converts implicitly to the same parameter type. For the MessageBox call, I should probably check that the game type implements IWin32Window and that no other overload becomes ambiguous. A test is mostly a clean build with fewer warnings. A light check that the scissor rectangle and dialog layout render the same would be a bonus.